RecordPopup qualifies its own inherited control members with a needless `base.` prefix throughout. This shows up in the show/position logic, the title-bar drag handlers, the resize-grip handlers and the designer initialization: `base.Left`, `base.Top`, `base.Width`, `base.Height`, `base.Parent`, `base.Visible`, `base.Controls`, `base.Name`, `base.Size`. The class is sealed and overrides none of these, so the prefix only adds noise. It also makes the positioning and clamping arithmetic harder to read. Please make the code read like ordinary hand-written WinForms code, with identical runtime behaviour.

The popup's geometry code works through members inherited from UserControl, and every one of them except `PointToClient` carries an explicit `base.` qualifier. After loading, the show routine sets `base.Visible = true` and then clamps position. If `base.Left` is under 10 it becomes 10. If `base.Bottom` runs past `base.Parent.Height`, `base.Top` is moved up so the popup ends 10 pixels above the parent's bottom, with a floor of 10. The title label's MouseUp handler does similar clamping on all four edges. The MouseMove drag adds the deltas to `base.Left` and `base.Top`. The resize grip records and clamps `base.Width` and `base.Height`. InitializeComponent adds the four child controls through `base.Controls` and sets `base.Name` and `base.Size`.

Nothing is broken. The issue is readability. The qualifier suggests the class hides or overrides these members and deliberately reaches past its own version, but it does neither. RecordPopup is sealed and declares no `Left`, `Top`, `Width`, `Height`, `Parent`, `Visible`, `Controls`, `Name` or `Size` of its own. I should confirm that in the rest of the file before relying on it. A local field or property with one of those names would make dropping the prefix silently bind to something else. That is the single real risk here.

I considered using `this.` instead, which also works and would be consistent. But the surrounding code already uses unqualified names such as `PointToClient`, `SuspendLayout`, `ResumeLayout`, `AutoScaleMode` and `BorderStyle`, and the instance fields like `dragging` and `resizing` are unqualified too. Bare names match the file's existing style best, so I'll drop the prefix entirely rather than swap one qualifier for another.

The edits stay purely mechanical. Every comparison, offset and assignment remains exactly as written: the `< 10` and `< 0` checks, the `- 10` margins, and `Height + 10` in the show path against `- Height - 10` in the MouseUp path. I won't "fix" the small inconsistencies between the show-time clamp and the drag-end clamp while doing this. That would be a behaviour change hiding inside a cleanup. `Control.MousePosition` keeps its class qualifier because it is static and the qualification is meaningful. The designer-generated block is fine to edit by hand as long as the statement order stays the same, since the order of `Controls.Add` calls determines z-order.

The `TextLookup.Get` call that supplies the control name stays exactly as it is. Only the receiver of the assignment changes. No other file needs to change, because no public surface is renamed.

For verification, the build should succeed with no new warnings about ambiguous or shadowed names. A quick manual or UI test should still show the same behaviour. A popup opened near the bottom edge of its parent should be pulled back inside with the 10-pixel margin. Dragging it off the left or top should snap it to 10 on release. Resizing it past the parent's right or bottom edge should shrink it to fit on mouse-up. The four child controls should keep their stacking order.